The main window's Input Queue view has no test that checks how it follows a spooled job. When input is started and a raster file drops into the default spool folder, the Input Queue should list it. Once the file moves on to the Active queue, the Input Queue should empty again and its tile should read "Input Queue 0". A regression in this behaviour would go unnoticed today.

Other tests in this class already open the app, show the main form and drive menu clicks through helpers such as Click, Lists, JobList, Tile and Pump. None of them watches the input list's job count through a spool cycle. I clear the spool folder and delete the input queue config file first, so the default spool queue is created again from a known state. I use index 5 of Lists(f) as the InputFileViewCtrl and subscribe to its JobNumberEvent to record every count it reports. Then I click menuApplicationStartInput, build a job in the held temp folder with MakeJob, and move its .ras file into the spool folder. Moving it rather than writing it in place is probably meant to stop the watcher from seeing a half-written file.

The test pumps until JobList(f, 2) holds one item and two count events have fired. It then checks that the counts were exactly 1 then 0, which proves the file was listed before it was transferred and not skipped. It also checks that the tile reads "Input Queue 0". I stop input at the end of the try block, before the finally block closes the form, so the watcher doesn't leak into other tests. No production code needs to change.